Grid column settings loaded from the XML parameter file lose each column's visibility. Name, description, index and width come back, but whether a column is shown or hidden does not. Users' hidden columns should stay hidden after the configuration is reloaded.

The loader walks the child nodes under doc.ChildNodes[0].ChildNodes[3], one per grid column. For each it reads the description from child 1, the index from child 2 and the width from child 3. Each value is trimmed, and the numeric ones go through int.Parse. It then adds the entity to gridColEntities. The entity has a VisibleState property, but nothing fills it here, so the loaded value is probably whatever default the entity carries. I will read it from child 4 with the same positional access and int.Parse. That keeps it consistent with the other fields rather than switching to name-based lookup in this one spot.

The catch is older files. If a column node has only four children, ChildNodes[4] is null and reading its InnerText throws. A non-numeric value makes int.Parse throw too. I still need to check that the code that saves the file writes VisibleState as the fifth child in the same order. A test should load a file with a mix of visible and hidden columns and confirm that VisibleState comes back exactly as saved.